Calling Terminate more than once re-runs the shutdown sequence. That means OnTerminate, the scene manager's Terminate and Application.Quit fire repeatedly. Start and Update also keep calling OnStart and OnUpdate after shutdown has begun. Terminate should run once, and lifecycle work should stop after it.

Right now Terminate unconditionally calls OnTerminate, then mySceneMgr.Terminate(), then Application.Quit(). There is nothing to stop it being entered a second time. Application.Quit doesn't stop the process immediately, so a second call from another path can run the teardown again on a manager that is already torn down. I haven't traced where those second calls come from. OnApplicationQuit and other callers of Terminate still need a look. Meanwhile, Start and Update keep forwarding to OnStart and OnUpdate with no regard for shutdown. Per-frame logic can keep touching state that OnTerminate has already released.

I'll add a private bool on the component and set it at the top of Terminate, before OnTerminate runs. That way a re-entrant call made from inside OnTerminate or mySceneMgr.Terminate also returns early. Start and Update check the same flag and do nothing once it's set. This covers the case where Terminate runs before Start has fired. The flag is per instance and never reset, which fits a one-way shutdown. A test should call Terminate twice and assert that OnTerminate and the scene manager's Terminate each run once. It should also check that OnUpdate is no longer invoked afterwards.